Model item names can't be checked before they are accepted, so a user can type a name that the equation lexer won't read back as a name. We need one way to tell whether a name fits the equation lexer's rules and, when it doesn't, a message saying what is wrong.

The naming helpers in namespace SynoLio.Naming can normalize names and strip paths, for example LastPathSegment followed by FromUserInputForm, but nothing checks whether a name is one the equation lexer would actually read as a name. Normalizing doesn't reject bad input. So I want a predicate that mirrors the lexer: words made of letters, digits, '_' and '$', separated by blanks (spaces or tabs), and the first word starting with a letter, '_' or '$'. A single anchored regex using \A and \z says this exactly. I treat a null name as empty, so it fails rather than throwing.

Callers such as edit panes probably need text they can show the user, so one overload returns errorText, null when the name is valid. A second overload gives a plain bool for quick checks. I still need to look at which panes should call these. Tests should cover these cases: "Income" and "Net income" pass; a leading digit, a trailing blank, an empty string, null and punctuation such as '-' all fail.